Reporting the end of a battle to analytics crashes whenever no attacking hero was picked in any observation phase. In that case the whole battle result is lost: win/lose, squads, fairness, roster and boss are never sent. Battles without an attacking hero should still be reported fully, with the hero field simply left off instead of failing.

Right now the end-of-battle reporting method in TrackingBattleAnalytics reads `_heroAttack.m_nameKey` directly, and the comment next to it already admits this throws when no attacking hero has been picked in any observation phase. That is an ordinary game state, not a corrupt one. The null dereference happens before either tracking dictionary is filled and before the event hit builder gets its dimensions, so nothing about the battle is reported. I could skip the whole report when `_heroAttack` is null, but that throws away valid data. I could also substitute a placeholder string such as "None", but that would invent a hero value that pollutes the hero breakdowns.

So I resolve `hero` to null when `_heroAttack` is null and leave it out only where it is used. The "hero" key is added to `killTrackingData` only when a hero exists. Custom dimension 4 on `eventHitBuilder` is set only when there is a hero. Every other field (`win_lose`, `nb_squads`, fairness, `_rosterAttack`, `GABoss`) stays exactly as it is. I should check whether `hero` is read anywhere further down in the method, and guard that too if it is. A test should run the method with `_heroAttack` null and assert three things: no exception, no "hero" key in the kill data, and all other fields present. A second case with a hero set should show that the key and dimension 4 are still sent.